In the play level built in code, the player's held shield never blocks anything, because the player's health is given no shield tools. The upgrade (stats) panel also opens without its values filled in. The shield should block while it is shown in the hand, and opening the panel should show the current stats.

Right now the player setup sets `health.shieldsTools` to an empty array. I think `PlayerHealth` decides whether a hit is blocked from the shield objects in that list, so no shield ever counts. I can't fill the list at that point, because the hand and its tools are built later, when the level is assembled next to the bow and arrow wiring. I'll fill it there from `level.hand.GetComponentsInChildren<Shield>(true)`, including inactive objects because the shield model is hidden until equipped. I'll keep only the shields whose `shieldTool` is null and take their game objects. As I read it, that is the visible model, not the tool that shows it. I should still confirm that reading against the `Shield` class.

For the panel, the button whose `UIButtonMessage.functionName` is "ShowStatsPanel" only opens it. I'll add a second `UIButtonMessage` on that same button, aimed at `level.settings` with "CollectStats", so one press both opens and fills the panel. I'd rather do that than edit the shared UI prefab. It also needs checking that `level.settings` actually handles `CollectStats`.

Separately, the mana upgrade should send 10f instead of 10, probably because `AddjustMaxMana` takes a float. Tests should cover that equipping the shield blocks a hit, and that after pressing the button the panel shows values and no errors appear in the log.